The tab-page and clipboard code in this file is hard to read. Almost every control access wraps the lookup in an extra cast to `Control` or `TextBoxBase` on top of the cast to the enhanced control type. The checkbox resize routine also declares four locals that are assigned inline and never read. This noise hides what the code does and makes the clipboard and checkbox logic tiring to review.

I want these expressions to read plainly. Cut, copy, paste, select-all, deselect, tab creation and checkbox placement must behave exactly as they do now.

Right now each access to a text box goes through `htControls["_" + name]`, is cast to `CEnhancedTextBox`, and is then cast again to `Control` (for `Text`) or `TextBoxBase` (for `SelectionStart` and `SelectionLength`). `_rcheckbox` does the same with `CEnhancedCheckBox` and `Control` for `Left`, `Top`, `Width` and `Height`. Its coordinates come from `var_vobject`, but each value is first stored in `var_left`, `var_top`, `var_width` or `var_height` through an inline assignment. None of those locals is read again. In the tab-creation routine, the result of `CEnhancedObject.GetControlStringOrRef` is cast to `Control` before it is passed to `_tabzalozky.AddControl` and `_formlib.AddContextMenu`.

The outer casts are upcasts, so they add nothing the compiler cannot infer. The four locals are write-only. Neither kind carries meaning, and together they make each line noticeably longer. The setup code elsewhere is getting the same tidy-up: `(double)0` becomes `0d`, `(IFormatProvider)cul` becomes `cul`, and the `(Control)` cast around `GetControlStringOrRef` is dropped before `TextAlignment`. I want this file to match that style.

I am not restructuring the clipboard loop or caching the looked-up text box in a local. Caching would cut the repetition further, but the loop re-reads `.Text` on purpose after a removal, and I want this step to be purely syntactic so the result is easy to verify. In `_rcheckbox` I drop the locals and keep the `?? ""` on the array element itself, so a null cell still reaches `_sx`/`_sy` as an empty string. The column mapping must stay exactly as it is: column 0 is left, column 1 is top, column 3 is width, column 2 is height. The width/height order looks odd, but I am only dropping the locals and leaving the indices untouched.

The real risk is member hiding. If `CEnhancedTextBox` or `CEnhancedCheckBox` redeclares `Text`, `SelectionStart`, `SelectionLength`, `Left`, `Top`, `Width` or `Height` with `new`, dropping the upcast would bind to a different member and change behaviour. I still need to check those class definitions. Overrides are fine, because virtual dispatch ignores the static type. The same concern applies to the calls that take `GetControlStringOrRef`. Dropping the cast only compiles if that method's return type already fits the parameters of `AddControl` and `AddContextMenu`, which is probably `Control`. If either method has an overload taking `object` or a string, overload resolution could pick a different one, so I need to check their signatures too.

Nothing else should need to change beyond the parallel cleanup in the setup code. Callers of `_rcheckbox` and the tab routines see the same signatures and return values. `ShowError` still catches everything in each routine, so a parse failure on a bad coordinate surfaces the same way as before.

A test should pin the observable behaviour. Creating a tab page should place the text box on the right page and attach the popup menu. Cut should put the selected substring on the clipboard and remove it from the text. Paste with a non-empty selection should replace the selection with the clipboard contents, and with an empty selection should insert at the caret. Select-all should set start 0 and length equal to the text length, and deselect should zero the length. For `_rcheckbox`, a row in `var_vobject` should land on left, top, width and height from columns 0, 1, 3 and 2 after scaling. A null cell should behave as it did before, since it still turns into an empty string.